A report's data item triggers (OnPreDataItem, OnAfterGetRecord and the like) do not show up in the object's collected trigger parts. Only page and request-page triggers are picked up. Data item triggers need to be included, covering nested data items and data items a report extension adds, so that reports are indexed as completely as pages.

The method builds a `parts` map keyed by each trigger property's `Item2`. It fills the map from the object's own trigger properties and from `PageProperties(o)`, flattened with `SimpleProperties()`. Report datasets are never visited, so a trigger declared inside a `dataitem` is missing from the map. Data items nest, because a data item's elements (`Item3`) can hold `ReportElement.DataItemElement` entries. The fix therefore needs a recursive walk and not a single `Flatten()` of the top level.

I'll add a small recursive `DataItems` helper that returns each data item along with everything nested in it. I'll apply it to `o.DataSet` and to the `AddDataItems` changes in `o.DataSetChanges`, then take the trigger properties from each item's `Item4`. A missing dataset or change list is the edge case, so I'll use null-conditional access and need `Flatten` to accept null, which I should probably confirm. A test should pin that both the nested data item's trigger and the outer one's trigger land in the map.